The input for getting the updated selected motor base type ignores the linear motor dimensioning specifications when compared for equality. Two inputs that differ only in those specs count as equal, so a change to the linear specs can be treated as "no change" and stale results can be reused. Inputs should count as different whenever their linear dimensioning specs differ, and the hashing should stay consistent with that.

Right now Equals checks seven members: MotorProductDataId, AssumedOrSelectedFreqConvSeriesId, MotorDimensioningSpecifications, MotorPortfolioSettings, StandardSupplySystem, ConverterDataProvider and AxisDataForMotors. It deliberately leaves out LinearMotorDimensioningSpecifications, and the doc comment says so. GetHashCode combines the same seven. Anything that uses equality to detect a changed input, such as a cache or change detection, probably misses edits that only touch the linear specs. I add one more comparison in Equals, using EqualityComparer<LinearMotorDimSpecs>.Default so it is null-safe and follows the other members' pattern. I also add the member to HashCode.Combine, which stays within its eight-argument limit.

Both doc comments need updating. The Equals comment now says the linear specs take part in equality. The GetHashCode comment goes from seven members to eight. Whether LinearMotorDimSpecs has value equality of its own still needs a look; if it only has reference equality, copies with the same content will count as different. Tests should cover three cases: inputs that differ only in the linear specs are unequal, identical inputs are equal and hash the same, and null linear specs on both sides compare as equal.